The decoder code carries small clutter: redundant casts, doubled semicolons, unused locals and bare reordering numbers. It should read cleanly and build without warnings, with decoding behaviour unchanged, so that later real changes are easier to review.

UNKTranslationOption and PartialTranslationOption both chain to the TranslationOption constructor and pass their fourth argument as a null cast to float[]. That constructor takes (String, String, int, float[]), with defaults for the last two. If it is the only four-argument overload, a plain null already binds to the float[] parameter and the cast only adds noise. I still need to check that no other TranslationOption constructor takes a reference type in that position. If one does, a bare null becomes ambiguous and the build breaks.

Nothing else in the two subclasses changes. UNKTranslationOption still sets an empty translation when Model.ISDROPUNK is set and keeps PathCost and TID -2. PartialTranslationOption keeps TID -3. The same tidy-up goes alongside in related code: stray double semicolons in the base constructor, unused CoverageVector locals in the reordering methods, and bare 3 and 2 returns that should use DR and DL. Since behaviour stays the same, the real checks are a clean build and the existing decoding tests. A small test could assert the TID and translation values of these two options.